The shared data-definition interface these vendor invoice view classes implement has been reshaped. It now asks for a field collection, a table-or-view name and the meta properties under its own member names, so the classes here no longer satisfy it and the project does not build. Each view should again satisfy both the data-definition and the database-view contracts without changing what it returns. Callers should also be able to name a view's columns with something the compiler checks, rather than typing column-name strings, as the other schema classes being updated alongside allow.

Each view class here implements both IClsDatabaseView and IClsDataDefinition. Today CreateViewSelectQueryText and ViewFields name IClsDataDefinition in their Implements clauses, and ViewName names IClsDatabaseView. GetMetaProperties is public but implements nothing. The shared IClsDataDefinition in Unique.Utilities no longer has CreateViewSelectQueryText or ViewFields. Judging by the other schema classes changing with it, it now wants DataFields, TableOrViewName and GetMetaProperties. So those clauses point at members that are gone, and the new members have nothing implementing them.

The fix is to move each clause to the interface that really owns the member. CreateViewSelectQueryText belongs to IClsDatabaseView, so its clause names that interface. ViewFields already returns the cached DBFieldCollection, built once from GetFields into m_DbFields. It can implement IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields together, since VB lets one member list several interface members. ViewName can do the same for TableOrViewName and IClsDatabaseView.ViewName, and still return ViewNameShared. GetMetaProperties gets an Implements clause for IClsDataDefinition.GetMetaProperties. Its body, with the Vendor and VendorInvoice action classes, stays as it is.

I could add separate DataFields and TableOrViewName properties that forward to the existing ones. That means more code and two ways in to the same cached collection. Mapping one member to both interfaces keeps one body and one cache, and the public names ViewFields and ViewName stay the same for current callers. In some places I write the interface as Unique.Utilities.IClsDataDefinition and in others as plain IClsDataDefinition. Both should resolve to the same type through the file's imports, but that is worth checking when it builds. VendorInvoiceFailedRowImport also implements both interfaces. I need to confirm it ends up with a member mapped to TableOrViewName, because a missing mapping there will only surface as a compile error.

The second need is a nested Fields enum in each view class. It lists the view's column names, the way the sibling CallRecord and call-charge schema classes are getting one. VendorInvoiceCallDetail lists GUID, Invoice_Number, Invoice_Date, Vendor_Name and so on, down to Additional_Fund_Information. The class before it runs from GUID and VendorInvoiceFileGUID down to Duration. VendorInvoiceFailedRowImport gets VendorInvoiceGUID, File_Name, Row_Number and Failure_Information_Message. Callers will likely use the member names as column names through ToString. So each name has to match the DBField name in GetFields exactly, underscores and case included, and any column added later must be added to the enum as well. I'm not depending on the numeric values, so the enum order doesn't need to match the field collection's order, though keeping them in step makes review easier.

Nothing else in these classes changes. The select query text, the caching in ViewFields, and the meta properties all return what they did before. Other files that implement IClsDataDefinition need the same treatment, and that is happening in the sibling schema files. Any code that cast to IClsDataDefinition and read ViewFields or CreateViewSelectQueryText through it now has to use DataFields, or go through IClsDatabaseView. That still needs a search across the solution.

A test should check, through each interface, that DataFields and ViewFields return the same collection instance, and that TableOrViewName and ViewName both equal ViewNameShared. It should check that GetMetaProperties through IClsDataDefinition gives the same action classes as the direct call. For every class, each member name of its Fields enum should match a field in its ViewFields collection. That catches typos and columns that drift apart.